The ICMS calculation for the apuração record keeps its running total in a local variable named as if it held a COFINS value. The value is actually the period's ICMS: note ICMS with PED='S' plus the fiscal printers' item sums. That total feeds VL_TOT_DEBITOS, VL_SLD_APURADO and VL_ICMS_RECOLHER. The misleading name invites mistakes when someone maintains this code or compares it with the companion class that fills VL_OR from the same calculation. Please give the total a name that says it is ICMS, in both classes, without changing any output.

Right now the method takes SUM(TOTVLRICMS) from NFFAT for notes with PED='S' between dtIni and dtFin and stores it in vlmCof. It then loops over the distinct printers configured in PARAM_PDV that have a coupon in the period and adds each printer's item sum to the same variable. Finally it formats the total three times, with "#,##0.00" and the thousands dot removed, into VL_TOT_DEBITOS, VL_SLD_APURADO and VL_ICMS_RECOLHER. The logic is fine. The problem is only the name. "Cof" reads as COFINS, a different tax, while every source in the calculation is ICMS and one of the target fields is literally VL_ICMS_RECOLHER. Anyone reading this cold could assume the wrong tax is being reported.

I'll rename it to vlrIcms. That follows the vlr prefix convention and states the tax. The companion class that fills VL_OR runs an identical query and loop with the same vlmCof name. Its own comment says it should equal VL_ICMS_RECOLHER of this record (probably E110) and that any change to one calculation has to be repeated in the other. So I rename it there too, keeping the two readable side by side.

The duplication itself suggests pulling the query and printer loop into a shared method, and I could also format the total once into a local string instead of three times. I'm deliberately not doing either now. Extracting shared code touches both classes' structure and deserves its own review. A pure rename should be trivially verifiable as behaviour-neutral. The SQL text, the format string, the Replace call and the literal "0,00" fields all stay exactly as they are.

There are no real edge cases, since nothing executable changes. An empty period still yields whatever ToDecimal returns for a null sum, as before. What I need to check is that every occurrence in both methods is renamed, so nothing still refers to vlmCof and the build stays clean. A test should pin the behaviour down. For a fixed dataset, for example notes totalling 100.00 and two printers with items of 40.00 and 10.50, the three fields here should come out as "150,50" under pt-BR. VL_OR in the companion class should give the same string, before and after the rename.